The volume and turnover sub-chart indicators choose between share volume and traded amount with a boolean argument named `amount`. At call sites this reads like a numeric amount instead of a switch, so it is easy to misread or mix up. The shared mapping and legend methods for daily bars, minute sessions, legends and legend segments are getting a clearer name for this flag. The indicator registry needs to keep compiling against them and keep the same behaviour: the volume indicator still shows volume and the amount indicator still shows turnover.

Right now the registry sets up two closely related entries, one for volume and one for amount, which is probably turnover. Both declare `LegendUsesSegments = true` and the `VolumeMaSlots` param. Each one wires four delegates, `MapDaily`, `MapMinute`, `BuildLegend` and `BuildLegendSegments`, into `IndexMarketSubChartMapper.MapVolumeBars`, `MapMinuteSessionVolume`, `IndexMarketChartLegendPresenter.BuildVolumeLegend` and `BuildVolumeLegendSegments`. Each call passes the boolean as the named argument `amount: false` or `amount: true`. The only difference between the two entries is that flag.

The trouble is the name. `amount: true` sits next to numeric arguments like width, height and bar width, and it looks like it could be a quantity. The boolean parameter in those mapper and presenter methods is being renamed to `useAmount`. Those methods live outside this registry. Because every call here uses the parameter name, these call sites will stop compiling once the callees change. So I need to switch each named argument to `useAmount:` and keep the value it already passes: false for the volume entry and true for the amount entry.

I want to keep named arguments rather than fall back to plain positional `false`/`true`. A bare boolean among layout numbers is exactly the readability problem this rename is meant to fix. One C# detail matters here. Each call puts a named argument before the positional `ctx.Params`, and three of the four also before `ctx.Caches?.Series`. That is only legal when the named argument is in its own position. So I must check that the callees only rename the parameter and don't reorder it. If the order changed, these calls would fail to compile, or they would need every following argument named as well.

`BuildVolumeTipRows` is a helper in this same registry, and it still takes its own `amount` parameter. I am not touching it in this pass, so those two calls keep `amount:`. That leaves the naming inconsistent inside the file, and renaming that helper too is worth a follow-up. I should also search the rest of the project for other callers of the four renamed methods that pass `amount:` by name, since each of them needs the same update.

Runtime behaviour should not change at all, so a test should confirm the mapping still holds. Resolving the volume indicator and the amount indicator and running their daily map, minute map, legend and legend segments should give volume-based values for the first and amount-based values for the second. The simplest way is to use bars whose volume and amount differ, so a swapped flag would show up at once. Compiling cleanly already proves the parameter names match.